The method in the GUI control that recomputes the midpoint between m_xPointF_1 and m_xPointF_3 and the three 10×10 handle rectangles is hard to read. It builds local copies of each point and rectangle and then copies them into the fields. The redundant temporaries should go, so that the method is shorter and clearer. Behaviour and drawing must stay exactly the same.

Right now the method works out fDeltaY and fDeltaX as half the spread between m_xPointF_1 and m_xPointF_3. It builds a local xPointF_2 from them and assigns it to m_xPointF_2. It then builds three local RectangleF values, each 10 by 10 and offset by 5 so it centres on its point, and copies them into m_xRectF_1, m_xRectF_2 and m_xRectF_3 before calling Refresh(). The locals do nothing except sit between the calculation and the field. Removing them means assigning straight to the fields. The one place to be careful is the middle rectangle: it used the local xPointF_2, so it now has to read m_xPointF_2, which must already be assigned. Keeping that assignment first gives the same coordinates. I'm keeping the fM, fB, fY0, fY1, fX0 and fX1 declarations, since the later part of the method probably still uses them, and that needs a look.

PointF and RectangleF are value types, so assigning a fresh value straight to a field is equivalent to going through a copy. Nothing else reads the locals, and no other file needs to change. A test should set m_xPointF_1 and m_xPointF_3 and call the method. It should then check that m_xPointF_2 sits halfway between them and that each rectangle is 10×10 and centred on its point, the middle one in particular.